A page reached through a link with "../" in it, such as team.html pointing back to "../index.html", gets a different address from the same page reached directly. So the crawler fetches it again. Each page should have one address and be fetched once, however it is linked.

The relative-link test only has about.html link home through the root form "/index.html". It then checks that index.html is requested once. Nothing exercises a "../" step, which the link builder leaves in place, so a second copy of the home page would go unnoticed. I am making the link builder resolve "../" and "./" steps into an absolute address, which should let the already-handed-out check catch the repeat. The test is where that gets pinned down: team.html, one folder down, links home with "../index.html", and the home page must still be requested exactly once.

There is a timing catch. The Eventually wait ends as soon as team.html is written, but the link inside it may be queued and fetched a moment later. A request count checked at once could pass even if the bug were still there. I am asserting that something does not happen, so there is no condition to wait for. A short fixed Thread.Sleep of 500 ms gives a wrong re-fetch time to show up before the count is read. I am also updating the comment so it names team as well as about.